This part of `DataImporter` still uses the old progress-reporting members, the old `DataSet` accessor and the old key/row pair types. Other parts of the class now use the container field and the newer progress and pair APIs, so this file has fallen out of step and will not build. Please bring the result-table builder, the progress-step helper and the saved-file loader in line with the rest of the class. Behaviour must stay exactly the same: the same table names, the same joined rows and the same progress values reported to handlers.

This file builds the comparison result table from two key columns and reloads saved "RawData", "ReportTime" and sum-mapping files. It reaches the data container through `DataSet` everywhere. It fills a `ProgressEventArgs` through property assignments: `Description`, `Progress`, `ProgresStepCount`, `ProgresFirstStep`, `Value` and `ProgressTotalSteps`. It keys rows with `Pair<string, DataRow>` and reads joined results with `GetLeft()` and `GetRight()`. The sibling files already use `dataContainer` and the setter/getter style on `ProgressEventArgs`, so this file has to follow.

The hard part is mapping the old progress members to the new methods, because the new names do not describe their use here. I am not going to invent my own mapping. I take the one the mapping-import path already uses, where `SetMessage`→`SetSheetName`, `SetProgress`→`SetRecordIndex`, `SetScale`→`SetColumnCount`, `SetUpperBound`→`SetErrorCount`, `SetCurentIteration`→`SetSkippedCount` and `SetRowCount`→`SetTotalCount`. In this file that gives `Description`→`SetSheetName`, `Progress`→`SetRecordIndex`, `ProgresStepCount`→`SetColumnCount`, `ProgresFirstStep`→`SetErrorCount`, `Value`→`SetSkippedCount` and `ProgressTotalSteps`→`SetTotalCount`. The three phases still report step 1, 2 and 3 of 3, and the loader still reports 100 with a step count of 1. If I renamed by guessing at meaning instead, handlers elsewhere would read the wrong slots, so I stay consistent with what exists. `Cancel` remains a plain property and stays as it is.

In the shared step helper, `Value++` becomes a get-then-set of the skipped count. The percentage is then computed from the freshly read value over `GetTotalCount()`. The order stays the same: increment, compute, raise the event, then return `Cancel`. The main join loop sets the counter directly and divides by the total it read back. If the total is zero, the double division gives a non-finite value that is cast to int. I am not changing that, because this change is meant to keep behaviour.

For the pairs, the first-table projection becomes `KeyedGroup<string, DataRow>`. It still exposes `GetFirst()` for the key and `GetSecond()` for the row, so the `Join` key selector and the `Where`/`Any` anti-joins read the same. `JoinedRowPair2` now names its sides `GetFirst()`/`GetSecond()` instead of `GetLeft()`/`GetRight()`. The generic type argument in the `IEnumerable` declaration, in the `Join` result constructor, and in both `foreach` variable types must change together, or inference breaks. `LookupRow` keeps `GetKey()` and `GetRow()`.

Everything else is a mechanical swap of `DataSet` for `dataContainer`: the uniqueness loops for result, FirstTable, SecondTable and `.RawData` names, the `Tables.Add`/`Merge` calls, `MessageList` clearing and its two placeholder rows, and `MappingTable.NewMappingTableRow`/`AddMappingTableRow`. The rest of the project probably still has callers of `DataSet` or of the old progress properties; those need a look before the old members can go.

A test should load each saved-file kind and check the resulting table names, including the numbered-suffix case when a name already exists. It should run the result builder on two small tables with matching and unmatched keys and compare the rows. It should also record every progress event, asserting the sheet-name text per phase, the 1/2/3 step value, the total count and the percentages. Finally, setting `Cancel` from a handler should still stop the loop.